Queued analytics events are not handled one by one when they are delivered. If the events server refuses one event but accepts the others, the wrong events can leave the local queue: a refused event may be lost while an accepted one stays to be sent again. Each event should leave the stored queue only when the server has actually accepted that event. A refused event should stay stored for a later try.

The repository over the event queue only has a way to take the head off: Dequeue pulls the first entity and removes it from the dao. The sender probably posts several stored events and, for each success, calls Dequeue. That removes whatever sits at the head, not the event that was confirmed. So with "refused", "a" and "b" stored, an accepted "a" can take "refused" off the queue, and "a" stays behind. I add a Remove(entity) to the repository. It rebuilds the queue without that entity and deletes it by id from the dao. The sender then removes exactly the event whose post succeeded and leaves failures in place. Keeping Dequeue for this and reordering the sends would tie the result to response order, which I can't control.

The test needs a real server that answers per body. I pick a free loopback port with a throwaway TcpListener and run an HttpListener on it. It returns 500 for "data=refused" and 200 for the rest, recording what it took. UNITY_HOST_MAP points the events host at it. I store "refused", "a", "b", start the SDK, and speed up time. After quitting, the test should show that only "data=a" and "data=b" were taken, in that order, and that the store holds just "refused". Comparing by reference in Remove is fine if the sender holds the same entity instances. That still needs a look.